RadarScreen no longer builds against MenuItem2. It marks EnterSpace, EnterConfirmPrompt and UpdateDetail as overrides, and its two entry methods forward to base.EnterAttack and base.EnterThuDau. The base class probably no longer offers any of these. The same mismatch shows up in other MenuItem2 subclasses. The screen should build again. Both entry paths should still set Level.FEGDLBHOLPA and then run the shared base entry behaviour, and detail-mode updates should keep working. The class summary should list only the hooks RadarScreen really overrides.

Right now EnterSpace logs, sets Level.FEGDLBHOLPA to true and calls base.EnterAttack. EnterConfirmPrompt does the same but calls base.EnterThuDau. UpdateDetail is declared as an override of a detail-mode hook. Sibling screens like DailyRewardPanel, GameMenuScreen and LoginScreen hit the same trouble with EnterItemPickup, EnterPercent and DrawIcon. So MenuItem2 probably keeps only a small virtual surface, such as Enter, UpdateRadarState, UpdateHover and DrawHighlight. The extra hooks and per-mode base methods these subclasses rely on are gone.

I could add the missing virtuals back to MenuItem2. But that would grow a base class every screen shares just to satisfy a few callers. Instead I keep the three methods as plain public methods on RadarScreen and drop the override keyword. Both entry methods then call base.Enter, which matches how the other screens now end their entry paths. One subtlety is that base.Enter runs MenuItem2's Enter, not RadarScreen's own Enter override. Any setup that override does will not happen on these paths. I need to check that this is acceptable.

Without override, nothing that holds a MenuItem2 reference can dispatch to these methods. Any caller that relied on virtual dispatch for EnterSpace, EnterConfirmPrompt or UpdateDetail probably has to call them on a RadarScreen directly, and I should look for such callers. The doc comments need updating: the class summary, the entry-method comments, and "Override for the detail mode", which becomes plain "Update". A test should check that the project compiles. It should also check that each entry method leaves Level.FEGDLBHOLPA true and goes through MenuItem2's Enter, and that UpdateDetail is still reached in detail mode.